The calibration-parameter GroupingMode is stored as a plain int, so every conversion between the quant's make_group_calib and the parameter object has to cast the GroupingMode enum back and forth. That invites invalid values and hides intent. The property should carry the enum type itself, so grouping is type-checked wherever it is read or written.

Right now, when mapping make_group_calib to the result object, the code casts GroupingMode.GROUP_CALCULATE, GROUP_SINGLE_LEVEL or GROUP_NOT_USED to int before assigning them. The reverse mapping switches on param.GroupingMode with int-cast case labels. The underlying problem is that the GroupingMode property is probably declared as int on the parameter class, which lives elsewhere. The cleaner fix is to change that property's type to the GroupingMode enum and drop the casts here. The alternative is helper conversion methods, but they would keep the int in place and the casts scattered around. With the enum type, the switch cases become plain enum members, and the compiler catches mismatches.

Mapping behaviour stays the same: MAKECALCURVE_GROUP_OFF (1) still gives GROUP_CALCULATE, GROUP_ON (2) gives GROUP_SINGLE_LEVEL, and anything else gives GROUP_NOT_USED. In the reverse direction SINGLE_LEVEL gives 2, while NOT_USED and CALCULATE give 1. The other files need a look: the property declaration, any serializers or binders that read it as int, and other callers all have to move to the enum. Serialized numeric values should stay the same as long as the enum's underlying values are unchanged. A test should round-trip each make_group_calib value and each enum member through both mappings.